When a cardholder is inserted, listening clients are notified with the cardholder exactly as posted. Keys and fields that the insert fills in, such as the new unique key, are missing. Clients should receive the stored cardholder so they can identify it and show complete data.

The insert action builds the Location URI from result.ReturnValue.UniqueKey, so the stored object carries the new key. The broadcast, however, passes the incoming cardholder parameter to OnCardholderAsync with NotificationState.Added. The existing comment even admits that keys and fields filled in by the insert are absent from the notification. A client that gets an Added event cannot match it against later updates or deletes without the key.

The fix is to notify with result.ReturnValue, the same object the URI already relies on. I'll also reword the comment to match. I could instead copy the key onto the posted cardholder, but that would still drop any other server-filled fields, so passing the stored object is simpler and complete. One thing to check is whether ReturnValue has the same type OnCardholderAsync expects. It probably does, since it is a cardholder. A test should insert a cardholder without a key and assert that the notified object carries the generated UniqueKey matching the Location URI.